When entering a travels booking, the "new address" button on the order form opens the old customer form. A party entered there cannot then be picked and booked on the order. The purchase form's master button has the same kind of problem: it opens the account head master instead of the party master.

Both buttons should open the party master. A party added there should be selectable on the order right away, so a booking can be saved against its customer code. The old customer form and the account head master should no longer be reachable from these buttons.

Today FrmTravelsOrder's new-address handler checks VfrmCustomerForm. If the form is not yet shown, it shows frmCustomerForm, then sets the flag, restores the window and focuses its CmdAdd. FrmPurchase's cmdMaster_Click works the same way, with VCustomerform and FrmAcHeadMaster, and it also calls CmdAdd_Click. So from the order, a new party goes into a form that, as far as I can tell, does not feed the party list the order pulls from. From purchase, the user lands in ledger heads. The wanted outcome is for both entry points to use the party master, FrmPartyMarketting, which writes to the Customer table that CmbParty reads.

I keep the existing "show once, then restore and focus" pattern and only swap in FrmPartyMarketting and its flag VFrmPartyMarketting. Purchase keeps its CmdAdd_Click call, so the form opens ready for a new entry. That call probably also sets defaults; the purchase test checks that CboState reads "TAMIL NADU" after Add. Once nothing refers to the frmCustomerForm and FrmAcHeadMaster default-instance properties any more, I drop them, so any leftover reference fails to compile instead of opening the wrong form. I still need to look for other callers of those forms, and of the old flags, before removing them.

The tests need the same swap. In BFormsTests, Dispose closes open forms of the group's types after each test, and that list should hold FrmPartyMarketting instead of frmCustomerForm. Otherwise a party master left open would leak into the next test. The old order test only asserted the flag, visibility and ReturnSet "TRAVELSBOOK". I'd rather prove the real flow end to end. The new test clicks cmdNewAddress and fills in the party master with name, cell number, area, agent, area master and route number. It answers the save prompt and saves. Then it reads the new CusCode from Customer and presses F1 on CmbParty to reload the list. It books through TypeBooking, using a new optional party argument that defaults to "RAVI KUMAR" so other tests are unaffected. Finally it asserts that exactly one TravelsOrder row exists with that CusCode on 06/Jan/2027.

In the purchase test, I drop the FrmAcHeadMaster title check and the flag checks. It keeps the ReturnSet "CASHREC" assertion and checks that the party master is visible with its state default.